On the QuasarMR1 reader, setting an output pin after selecting an antenna can also change lines the caller never touched. The pin command re-sends a stored byte with one pin bit changed, but that stored byte does not match what the antenna selection actually sent to the reader. Toggling a pin should change only that pin's line and leave the rest of the last-sent byte as it was. AntennaSelected must still report the 1-based antenna number callers expect. The shared output-pin test should cover QuasarMR1 as it already does QuasarSR.

Today the antenna selection sends the code (setting - 1) in the "420801" command, so antenna 1 goes out as "00" and antenna 16 as "0F". It then stores the 1-based setting in _currentAntenna. SetOutputPinHigh sets or clears pin bits in that same byte and sends it with the same command. As a result, the first pin change after an antenna selection sends a byte that is off by one from what the reader last received, and more than the one pin line changes. The initialisation loops have a related problem. Clearing the four pins leaves the byte at 0, which matches the "00" that was sent, but the code then overwrites it with 1, so the stored value and the hardware diverge there too.

My fix is to make _currentAntenna hold exactly the byte last sent. Antenna selection stores (setting - 1). Both initialisation paths leave it at 0, which is the code of antenna 1 and the value that was actually sent. AntennaSelected and the return value of the selection method add 1 back, so callers still see 1-based numbers. The other option is to keep the 1-based value and subtract 1 inside SetOutputPinHigh. I reject it because the field's documented job is to be "the byte last sent", and pin updates would then need to know how antenna numbers are encoded. The comments on the field and on the send call need rewording to match. The field's declared initial value of 1 stays, so I should check whether any path can reach SetOutputPinHigh before initialisation resets the field.

I also need to check that no other code in the class reads _currentAntenna as a 1-based number. I still have to look at SetOutputPinHigh's bit handling, but I leave it unchanged. For the test, I add QuasarMR1 to the existing theory, Output_pin_set_after_an_antenna_changes_only_its_own_line. It should pin down that after selecting an antenna and then setting a pin, the byte sent differs from the previous one only in that pin's bit, and that AntennaSelected still returns the selected 1-based number.